The code still lives under the old `_3S.ElreVia` root namespace. The product now uses `PELTELOR.ElreVia`, so every namespace declaration, using directive and fully qualified type reference has to move to the new root. Otherwise the editors and dialogs will not line up with the renamed assemblies and will stop compiling together. Behaviour must not change.

The `ManagedLibraryDependenciesDialog` file declares itself in `_3S.ElreVia.LibManEditor`. It imports `_3S.ElreVia.Controls.Collections`, `Controls.Controls`, `Core.OnlineHelp` and `LibManObject`. Its designer code builds `_libraryListView` with a fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. Because the root is being renamed to `PELTELOR.ElreVia` across the codebase, I have to update all three kinds of reference: the namespace declaration, the usings, and the qualified name in `InitializeComponent`. Fixing only the usings would leave the designer line pointing at a namespace that no longer exists.

I could add `using` aliases or a type-forwarding shim, but the sibling files in LibManEditor, DeviceCommunicationEditor, FileCommands and GVLObject all get the same plain textual rename. A uniform rename keeps the designer-generated code consistent and avoids mixed roots. `typeof(ManagedLibraryDependenciesDialog)` in the resource manager resolves against the new namespace, so the embedded .resx manifest name probably needs checking if the project's root namespace setting changes too. A clean build across all the renamed assemblies is the real test. It should also confirm the dialog still loads its resources.